In the loading screen's level progress bar code, the local holding the share of the level range reached is called `frog`, which says nothing about what it holds. Please give it a descriptive name so the calculation and the comments around it read clearly, with no change in behaviour.

The method builds a fractional level `elvl` by adding the share of `currentLevelPoints` toward the next level. It then computes `Mathf.Clamp01((elvl + 1 - startLevel) / (endLevel - startLevel))` into a local named `frog`. That value is multiplied by `totalProgressWidth` and clamped so it is never below `minProgressWidth`, which sets the width of `progressLine`. The comment above already calls this value "progress" and works through an example: 4.25 in a range of 1 to 10 gives about 0.47. The name `frog` is unclear and does not match that wording, so `progress` is the obvious name.

This is a rename of a local only. It has two uses, the assignment and the `sizeDelta` expression, and both change together. The clamping, the formula and the minimum width stay exactly as they are. Nothing outside the method can refer to a local, so no other file needs changes. No new test is needed. If a test exists, it should still show the same bar width for the same level and points, including the minimum width at zero progress.